Plug-ins are loaded in two places: once at add-in start-up for plug-ins that were enabled before, and again from the ribbon when a user turns one on. Each place has its own copy of the same loading code, and the copies have drifted apart. They differ in what they log and in whether they save the enabled state to the registry. I want a plug-in to load the same way no matter which path starts it: same parameters, same namespace-change notification, same saved state and same log messages. Future fixes should then only need to be made once.

Right now the ribbon's start-up branch builds a VascoPluginVisioParameters with the factory, the add-in and this.getPluginMenu(). It calls Initialize and raises RalraRa.Globals.ActiveNamespacesChanged only after that succeeds, then writes 1 to the plug-in's registry key. It logs a licence problem at info level and any other exception as an error. The "loaded" message sits in a finally block. The add-in's start-up loop does almost the same thing, reaching the ribbon through Globals.Ribbons.MainRibbon.getPluginMenu(). But it logs "loaded" only on success and never writes the registry key. The ribbon copy also builds its messages from plugin.Name rather than from the vascoPlugin it actually initializes. Nothing enforces that the two copies stay the same, which is how they diverged.

I'll move the ribbon's version into one internal method on the ribbon that takes the plug-in, and have both callers use it. Making it internal lets the add-in call it through Globals.Ribbons.MainRibbon, which already exists at that point because the old add-in code used it for the menu. I'm keeping it on the ribbon, not in a static helper, because it needs this.getPluginMenu() and the ribbon already owns the registry-writing behaviour. All messages will use vascoPlugin.Name.

The add-in path will now write the registry key on success. That loop only reaches a plug-in whose key is already non-null, so writing 1 again is probably harmless. The finally-block logging now applies to the start-up path too, and deserves its own look later. I still need to confirm that the add-in's plugin variable is a RalraRa.Plugins.RalraRaPlugins. I also need to confirm that Globals.ThisAddIn.VascoAddIn is the same object the add-in passed as VascoAddIn. Tests should check four things: the namespace event fires once, after a successful Initialize; it does not fire when Initialize throws; the registry key is written only on success; a licence exception is logged at info level instead of error.